When a change adds a script under a nested folder path, it lands in the wrong folder: the lookup ignores everything but the last path segment. Such scripts should go in the matching nested folder and start out published so they behave like other published scripts.

Today the loop over foldersInPath queries Folders for a child named path under folderId, but folderId never moves. Every segment is looked up under the same starting folder, and parentFolder ends up as whatever matches the last segment at that top level. So a script at "a/b/x" can attach to an unrelated top-level "b", or to nothing at all. The fix is to walk down the tree: after each match, set folderId to that folder's Id. If a segment is missing, stop there. parentFolder is then null and the existing creation branch runs. I still need to check whether that branch builds only one folder or the whole missing chain, and under which parent.

Separately, the new Script is created with ScriptStatus.Active. I want ScriptStatus.Published, probably because other code treats only published scripts as current. Those readers still need a look.

Tests should cover a path two or more levels deep resolving to the deepest folder, a same-named folder at the root not being picked, a missing middle segment, and the new script's status being Published.